Copying the ENB files into the GTA folder from this form works only properly the first time. On a second run in the same session, the second progress bar does not run again and no success message appears. A run where some ENB files are missing from the hidden folder still ends with "copied successfully", right after the missing-file warnings. Each run should start fresh, with both bars reset. The success message should appear only when every file was actually copied, so users are not told the install worked when it did not.

When ButtonIniciar_Click starts a run, it creates the timer and resets only progressoPanel1, the width of Panel1, and its label. progressoPanel2, carregandoPanel2 and copiadoComSucesso keep whatever values they had at the end of the last run. In TimerTick, once progressoPanel2 reaches 620 the code calls CopiarArquivos. Then, if copiadoComSucesso is still False, it sets the flag and calls ExibirMensagemSucesso. Because the flag is never cleared and the Panel2 counters start already at their end values, a second run behaves wrongly: the second bar does not animate from zero, and the success message is skipped.

The false success has a separate cause. CopiarArquivos is a Sub and reports nothing back. It shows its own message for each missing file and keeps looping through the rest. It also shows a message when the TelnoRel folder is missing, or when an exception ends the loop. The caller cannot tell any of these cases from a full copy, so it shows the success text in every case.

My fix has two parts. First, ButtonIniciar_Click resets progressoPanel2, carregandoPanel2 and copiadoComSucesso next to progressoPanel1. Second, CopiarArquivos becomes a Function that returns Boolean. Inside the loop it keeps a todosCopiados flag, clears it whenever a file is missing, and returns that flag after the loop. The folder-missing branch and the Catch fall through to a final Return False. The caller shows the success message only when the result is True and copiadoComSucesso is still False.

I considered putting the success message inside CopiarArquivos. I rejected that because the once-only guard lives in TimerTick, and keeping the decision there is simpler. I am keeping the existing per-file messages, and I keep the loop going past a missing file so the other files are still copied.

Tests should check two things. A second copy into a different folder should place all four files there, drive Panel2 back to 620, and show the success message again. A run with enbseries.ini missing should show only the confirmation prompt and the missing-file message naming enbseries.ini, with no success message, while the other files, such as enblocal.ini, are still copied.